When the ledger refuses a vest or permanent-perk refund during the device's load (for example because no user id is stored yet), the refund is still recorded as paid. That received flag then stands through every later load, so the account's copy never pays it and the player permanently loses the coins or gold owed. A refused refund should count as unpaid, so that the account's copy pays it when it loads. A refund that was actually paid must still never be paid twice. Callers of the gold and coin earning calls need to learn whether the ledger accepted or refused each payment.

Right now `AddGoldEarned` and `AddCoinEarned` take an optional `Action credited`. It runs only inside the `!IFHaveErrorOnNet` branch, right after `AddGold` or `AddCoin`. A caller therefore hears about success and hears nothing about failure. The reimbursement code sets `vestPaid` or `permanentPerkPaid` before it calls `AddGoldearn` or `AddCoinearn`, and its callback only adds to the paid-into-wallet totals. When `ConnectTheNetTOdelMoney` fails, the flag stays set, nothing reaches the wallet, and `ForgetUnpaid` and `RestorePaidAtOnce` keep treating the refund as received on every later load.

The caller has to learn the outcome either way, so I am replacing the parameter with `Action<bool> answered`. It is called with `!IFHaveErrorOnNet` straight after the server call returns, whatever the result. The reimbursement lambdas can then add to `vestGoldPaid`, `vestCoinsPaid` or `permanentPerkGoldPaid` on success and clear the paid flag on refusal. I considered adding a second failure-only callback beside `credited`, but that doubles the parameters on four signatures. A single bool callback keeps every call site to one lambda.

One ordering detail: `answered` now runs before `AddGold` or `AddCoin` instead of after. The paid total is bumped in the same step, just before the wallet changes, and nothing in these methods yields between the two, so that looks harmless. The failure branches keep their current behaviour: gold still sends no analytics event on failure, and coin still submits its earned-cash event. Only the two doc comments need rewording. The thin wrappers `AddGoldearn` and `AddCoinearn` pass the new type through. Any other callers of these methods that pass a parameterless lambda will stop compiling, so I need to search the project for them and adapt each one.

The test should reproduce the refusal by signing in with no `fightbackuserid` stored, using the old vest save (two vests, 1,500 coins and 3 gold owed). It should check that the account's copy ends up paying the refund: the ledger reaches 3 gold and 1,500 coins, and the wallet shows 1,600 coins and 4 gold. After a reset and a second sign-in, those four figures should be unchanged, which shows nothing is paid twice. The vests save string can move to a class-level constant so both tests can use it.